When a user picks a tag number and history number that have no matching history record, the report screen in Calman breaks. It reads the calibration flag from an empty result, which throws instead of telling the user anything. The data readers used for these lookups are also left open, so the next query on the same connection can fail. The screen should warn "No Record Found", clear the report viewer, and leave the connection ready for the next selection, whether the report is loaded from GetReport or from the other report path.

Both report paths run a query with @Tagno and @HistNo, call ExecuteReader, and then call dupdt.Read() without checking what it returns. They then go straight to dupdt.GetValue(0) to choose between the before-calibration form and the full "Calman.gauge.rdlc" report. When no row matches, GetValue throws because there is no current row. Nothing closes dupdt, so an open reader stays on the connection. An earlier lookup in GetReport also calls Read and then leaves its reader open before the second ExecuteReader reuses dupdt. That is probably enough on its own to cause "already an open DataReader" errors, unless the connection allows multiple active result sets, which I still need to check.

I will test the result of Read(). If it is false, I close the reader, call ReportView.Reset() so no stale report stays on screen, show a warning MessageBox with "No Record Found", and return. On success I close the reader once both branches have set up and refreshed the report. I also close the earlier reader right after its Read. I could wrap each reader in a using block, but dupdt is a shared field reused across the method, so explicit Close calls fit the current code with less restructuring.

The two paths interpret AftCal differently: one checks for "False" and the other for "True". I am leaving that alone. This change only handles a missing row and reader cleanup. A null AftCal still returns a row, so it does not trigger the new message.

Tests should cover these cases:
- A tag/history pair with no record shows the warning and leaves an empty viewer.
- A selection after that still loads correctly.
- Two valid selections in a row do not hit an open-reader error.